When the Host's ticket list has an entry it cannot show before the ticket I pick (for *V6GRNS, only GREEN/ANNA and GREEN/DORA are listed), Void, Revalidate and Exchange can act on the wrong ticket. Selecting GREEN/DORA must open each action on 001 7654 321023 for GREEN/DORA. When a passenger is listed instead of a ticket (the "ignore and re-enter" case), those buttons should do nothing, because there is no ticket to act on.

Two different indexes are being mixed up. The combo box skips entries that have no name or ticket number, so a combo index can differ from the chunk index. tktLink was meant to bridge the two, but it stores chunk.TktPosition, and that is set from AllChunks.Count when the chunk is added. So a ticket the terminal lists but that never becomes a chunk shifts every later position by one, and the display code ends up using that value both as a chunk index and as the terminal position. The void handler is worse: it passes etktComboBox.SelectedIndex straight in as selectedChunk, which is a combo index, not a chunk index.

My plan is to give each value one meaning. TktPosition becomes the ticket's zero-based place in the terminal's list, which is c - 1, so skipped entries no longer move it. tktLink maps a combo index to chunks.IndexOf(chunk), and the display code reads the terminal position through the chunk. The action handlers look up the chunk through tktLink. They act only when tktLink contains the selected index, so a passenger listed without a ticket has no entry and the button does nothing. I will void first, and revalidate and exchange probably need the same guard and lookup.

The tests should check two things. Each of the three forms shows GREEN/DORA's number when the second row is selected. Clicking the buttons in the BROWN/DAVID case opens no dialog and leaves the refusal count at 2.